When the device stops answering, the effect can end while its dialog thread is still waiting for the previous dialog thread to leave. That thread then never gives its count back, so the next dialog thread waits forever. The count should always be returned.

Right now the thread count `iThreadNumber` only goes down inside the code that stops the dialog, and only when `dlgScr2` is not null. Both the UI thread and the dialog thread call that code, and clearing `dlgScr2` is what stops a second call from counting down twice. But if the job ends before any dialog is made, `dlgScr2` is never set, so nothing counts down. The next dialog thread is then held for good. I could count down in the stop path even when `dlgScr2` is null, but the stop code runs twice, so that would count twice. Instead, the thread that took the count gives it back once, as the last thing it does. The stop path then only closes the dialog. Since two threads check and clear `dlgScr2`, I put that under a lock. I also probably need to disable `toolStripButton4` along with `toolStripButton3` in the branch that disables it.

The test uses the radio effect scenario. It removes the radio from the simulated bus so the device stops answering. It raises `iThreadNumber` to stand for a previous thread that is still leaving, then clicks `toolStripButton4` and lowers the count again. It should check that `ThreadJobUpdateDialog` joins within 5000 ms and that the count is back to 0.